When I press a tile's 使用该笔势 button in the stroke-style setter, nothing loads. When I click a tile to reset the card, the card forgets which page card it belongs to, so the chosen stroke style never makes it back to the right card. A pick from a tile should load the style and return it to its originating card.

There are two gaps. First, DWB_PreviewMouseLeftButtonUp replaces 数据.卡片 with a bare New Card() to drop all marks. 新建 then copies the character back from 当前文字, but the card's 编号 is lost. That number is how the page knows which card a pick should go back to. I keep the reset and carry the old 编号 into the new card with an initializer. Copying only 编号 leaves the rest fresh, which is the point of the reset. Second, the tile's 使用该笔势 button (ED_Drag.左按钮) probably sends 操作类型.有底字. The Select only handles 单元JSON and 图片信息 for loading the chosen style, so that request falls through. I add 有底字 to that Case. Its path logic casts 数据.卡片 to HanYin, so the card arriving with 有底字 needs to be a HanYin. I still need to check that.

A test should click a tile, then confirm that 编号 survives and the other fields are reset. It should also trigger 使用该笔势 and confirm the Png loads from Fonts\笔势区 under the character's folder, or under the stroke-converted folder when the state is 笔画.